Adding a source from a file whose path contains a brace, such as a folder or file named "z{1}", makes the failure-reporting code itself fail. The user gets no error dialog and the add may blow up. Paths and exception text with braces should appear literally in the logged and displayed error.

When adding a source fails, the catch blocks build the message by formatting errorMessage with filePath and the exception text. The result then goes through string.Format a second time with no arguments. That outer call treats the already-built message as a format string. So any brace that came from the path or from e.Message is parsed as a format item. A "{1}" in the path then has no matching argument and probably throws FormatException from inside the handler. The same thing happens in the ArgumentOutOfRangeException branch and in the general Exception branch. Braces in e.Message are just as much a risk.

The fix is to format once with CultureInfo.CurrentCulture and drop the outer wrapper in all three places. Escaping braces in the inputs would be fragile and is not needed. Behaviour stays the same when no braces are present, and the out-of-range branch still gives the dialog an empty {1}. A test should add a polygon source whose path contains "{1}" after a points source. It should assert that both failures reach the dialog, so ErrorCount is 2, and that the project ends with no sources.